Fetching one ApplicationSubmittedProcessing record by its ID returns the wrong rows. The lookup treats the given number as a parent application ID instead of the record's own ID, so detail and edit screens show unrelated or multiple entries. It should return exactly the record with that ID.

Right now ApplicationSubmittedProcessing(int ApplicationSubmittedID) builds a query against dbo.tbApplicationSubmittedProcessing that filters on app.ApplicationSubmittedID. That matches every processing row belonging to one application, not the single row whose key was passed in. Callers probably use this overload as the by-ID fetch, the same way the other models' single-entity loaders are used, so the filter column is wrong. Several sibling models have the same kind of mistake, such as ConfidentialReportAttachmentType, which filters on ConfidentialReportID. Those are being fixed to filter on EntryID too.

The minimal fix is to filter on app.EntryID and keep the rest as it is. I'm leaving the parameter name alone because renaming it could touch callers, though those callers still need a look. If anything truly needs all rows for one application, that should be a separate query. A test should insert two processing rows under the same application and check that fetching by one EntryID returns exactly that row.